In the builder, clearing the level and then loading a snapshot in the same frame joins the loaded links to the old foundation, which is destroyed at the end of that frame. The links should join the new foundation, so that the foundation's position survives into the save made when leaving the builder.

Clear goes through the map items and calls Delete on each one. That probably ends in Unity's Destroy, and Destroy only takes effect at the end of the frame. So when the snapshot is loaded in the same frame, the graph load looks for anchors while the old foundation is still active in the scene. It probably picks that stale object as node1, and the reference goes dead once the frame ends. The save made on leaving then has a broken or missing foundation. My fix is to call SetActive(false) on each map item's GameObject before Delete, which takes it out of the scene at once. I prefer this to switching to DestroyImmediate, which Unity discourages at runtime, and to deferring the load by a frame, which would leak timing into the UI flow. I still need to check that the anchor lookup in the graph load really ignores inactive objects, and that Delete doesn't depend on the object being active.

The test builds a foundation and a plank, then saves a snapshot, clears, and loads it twice in the same run. It asserts that the first link's node1 is a live Foundation. It then leaves the builder and checks that the saved link's node1 position stays within 0.01 of (5,1), with no exceptions along the way.